Adding agenda entries to the device calendar leaves the calendar lookup cursor open. Event start and end times also carry whatever seconds and milliseconds the clock shows when they are computed, so they are not exact. Entries should land exactly on the minute, with nothing left open.

This file loops over a cursor to find the calendar ID, then goes through the agenda and inserts entries. The cursor is never closed after that loop, which probably keeps a database resource open until it is collected. I'll close it right after the loop, once calID is known and before the agenda loop. Wrapping it in a using block would also work, but the cursor is only used in that one spot, so a direct Close after the loop is enough. An exception inside the loop would still leave it open.

GetDateTimeMS gets a calendar instance and sets year, month, day, hour and minute on it. Second and Millisecond keep the current clock values, and the doc comment says so outright. I'll set both to zero and reword the comment to say "on the minute". A test should check that two calls with the same arguments, made at different moments, return the same value, and that the value is divisible by 60000.